Handlers attached to Solid Edge application events through the managed event interface for ISEApplicationEvents don't fire as expected. Subscribing to events like AfterActiveDocumentChange, AfterDocumentOpen, BeforeDocumentSave or BeforeQuit either does nothing or goes to the wrong handler. The add/remove accessors carry dispatch IDs numbered 1 through 16, which don't match the IDs the source interface uses for these events. The managed event declarations need to line up with the real event interface so add-in and automation code reliably gets notified of document, command, window and application lifecycle events.

ISEApplicationEvents_Event is the managed face of the COM source interface ISEApplicationEvents. It pairs with ISEApplicationEvents_EventProvider through the ComEventInterface attribute. Each event has an add_ and a remove_ accessor, and each accessor carries a DispId. Today the sixteen events are numbered 1 through 16 in declaration order: AfterActiveDocumentChange is 1, AfterCommandRun is 2, and so on through BeforeDocumentSave at 16. An add and its remove always share the same value.

The dispatch IDs on an event interface must be the same as the ones on the underlying dispinterface. When the connection point raises an event, it invokes a DISPID on the sink, and the sink picks the delegate by that number. So if these accessors claim 1–16 and the source interface really uses a different range, nothing connects properly. Handlers get nothing, or the wrong method fires. As I understand the ISEApplicationEvents definition, its events start at 19 and run in the same order as they are declared here: AfterActiveDocumentChange is 19 and BeforeDocumentSave is 34. I still need to confirm against ISEApplicationEvents itself, which is earlier in this file and is the authority, that each name maps to the number I intend. The order here matching the order there is a working assumption, not a given.

The fix is to renumber every accessor pair so that the event in position n gets 18 + n. The add and remove for an event keep sharing one ID. Method names, delegate types and the attributes on the interface stay as they are. I could drop the DispId attributes and rely on ordering, but the sink helper dispatches by DISPID, so explicit, correct values are the dependable choice.

I also need to check the pieces that consume these IDs. ISEApplicationEvents_EventProvider and its sink helper class probably hard-code the same DISPIDs, or delegate to methods on ISEApplicationEvents carrying their own DispId attributes. Those need a look to confirm they already use 19–34. If they don't, the mismatch just moves somewhere else. The other event interfaces in the namespace may have the same 1-based numbering, but that is outside this change. I'm leaving them alone unless I find the same fault there.

There are a few edge cases. DISPIDs 1 through 18 are skipped, and that gap has to stay; numbering can't close it up. Every ID must be unique within the interface, and only add/remove pairs may share one. Delegate signatures don't change, so existing callers that attach with += keep compiling. Only what happens at runtime changes.

A test should use reflection on ISEApplicationEvents_Event. For each event it should check that add_X and remove_X share the same DispId. It should also check that the value equals the DispId of the matching method X on ISEApplicationEvents. That catches both this off-by-18 error and any future reordering. If Solid Edge is available, an integration check is worth running as well: attach to AfterActiveDocumentChange, switch documents, and confirm that only that handler fires.